When a stats function fails to turn a data column into doubles, the DataConversionException it throws reports the statistics functions class as the type it was converting to. The type it should report is double. A caller who reads that type from the exception to work out what went wrong is misled, because the type named is a class that holds helper methods, not the conversion target. Every place in the stats code that wraps a FormatException from converting to double should report double as the target type. The message text and the inner exception should stay as they are.

Right now every catch block that turns a System.FormatException into a DataConversionException passes three things: a message, statsFunctionsType, and the original exception as the inner cause. The message says the column is "not convertible to double" or "not parsable as double", or it is a localized non-numeric-column string, a resource message, or a message about comparing or converting the IComparable objects in the column. The middle argument is the type the conversion was aiming at. statsFunctionsType is probably the Type of the class that holds these methods. That is the wrong value for this argument: the conversion that failed was always to double. So anything that checks the exception's target type sees a class where it expects a numeric type.

The fix is to pass double's type in every one of these throws. I want one shared DoubleType member next to statsFunctionsType, so each call site stays short and they all refer to the same value. Writing typeof(double) inline at dozens of call sites would also work, but the existing code already keeps a cached type field, and following that pattern keeps the change to a plain one-for-one swap of the argument. The messages, the inner exceptions and the catch filters stay as they are. One comment says only FormatException is translated and other exceptions from ConvertToDouble pass through unchanged, and that stays true.

This needs to be the same in every file. The same pattern shows up in this file, in the quartile code that uses resource message ids, in the code that compares IComparable elements, in the code that uses Locale.GetString("ERROR_NONNUMERIC_COLUMN"), and in the code using Resources.ConvertToNumericError. Some of the comparison paths say "comparing" in their messages, but those catches still trap FormatException from numeric conversion, so double is the right target there too. After the swap I should search for any DataConversionException that still uses statsFunctionsType. I should only drop that field if nothing else uses it, which still needs a check.

A test should give a column of strings that cannot be parsed into a few of these functions, such as a sum, a trimmed mean, a quartile and a comparison-based routine. It should assert that a DataConversionException is thrown, that its target type is double, and that its inner exception is a FormatException. That keeps each entry point from going back to the wrong type.